The XML schema helpers for exchange definitions (finding tables, units and columns, and checking flags such as disabled, paramsData or recursive hierarchy) can only be called in prefix form, such as IsDisabled(xTable) or PrimaryKeyColumns(ActualColumns(xTable)). When several are chained, the code reads inside-out and is hard to follow. I want the same helpers to be callable directly on an XElement or on a sequence of column elements, so queries read left to right. Existing call sites must keep compiling, and every helper must return exactly what it returns today.

The static class in the SyleVik namespace holds a set of query helpers over the exchange XML. Table looks up a table element by name under tables/table. ActualColumns filters out disabled columns, and one overload also applies a version filter. IdentityColumns, PrimaryKeyColumns and ReferenceColumns narrow the column set further. DirectlyReferencedTables, DirectlyReferencingTables and ExplicitlyReferencingTables follow references between tables. RecursiveParentColumn, IsRecursiveHierarchy and GetRecursiveHierarchy deal with self-referencing tables. Finally there are predicates and utilities: IsParamsData, IsDisabled, ColumnNames, GetDestinationHasDataSql and GetExcludedParameters. All of them are plain static methods, so callers have to nest calls. Pipelines such as taking the actual columns of a table and then their primary keys come out inverted.

I plan to make each of these an extension method by marking its first parameter with `this`. I want to leave the bodies alone. That keeps the change purely syntactic: the static form still binds, because an extension method is an ordinary static method, so no existing caller breaks. Internal calls like ActualColumns(xTable) inside IdentityColumns and ColumnNames can keep their current form. Rewriting every caller to the new style would mean touching many files with no change in behaviour. That can happen gradually.

Overloads need care. PrimaryKeyColumns, ReferenceColumns, RecursiveParentColumn and IsRecursiveHierarchy each come in an XElement version and an IEnumerable<XElement> version. XElement does not implement IEnumerable<XElement>, so receiver binding stays unambiguous. A List<XElement> or the result of Elements("column") picks the sequence overload, and a single table picks the element overload. The two forms of a pair do not behave identically, and that remains true. PrimaryKeyColumns on a table filters with XPath on @primary='1'. The sequence form uses the primary helper plus a disabled check. Likewise, IsRecursiveHierarchy on a table compares against the table's own name, while the sequence form goes through each column's Parent. Marking them as extensions must not make one silently take over calls meant for the other. The two ActualColumns overloads differ by the int argument, as do the two IdentityColumns overloads, so those stay distinct too.

The class has to remain a top-level, non-generic static class for extension methods to be allowed; I'll confirm that before anything else. I also need to check for other extension methods with the same names on XElement or IEnumerable<XElement> in namespaces imported alongside SyleVik. Short names like IsDisabled, Table or ColumnNames could cause ambiguity errors wherever both are in scope. A ColumnNames instance method elsewhere sits on a different type and takes a separator, so it does not compete. Null receivers behave exactly as they do today, because nothing changes in how a null first argument reaches the method body.

Other helpers in this class that I am not marking, such as the one around name or primary, stay static-only. The ones I am marking are the table and column queries and the predicates callers chain most often. GetDestinationHasDataSql and GetExcludedParameters take the exchange root and become available as xExchange.GetDestinationHasDataSql() and xExchange.GetExcludedParameters().

A test should call a few helpers both ways, such as Table, ActualColumns with and without a version, PrimaryKeyColumns on a table and on a column list, and IsRecursiveHierarchy on both receivers. It should assert identical results from the static and extension forms. It should also pin overload selection: calling on a List<XElement> must hit the sequence form, including its exclusion of columns with disabled set to 1. And it should check that a self-referencing table still yields its recursive parent column while a non-recursive one yields none.